Playing or stopping a sound fails when the file path contains spaces. MCI receives the name unquoted, so it splits the path into several arguments and `open`, `play`, `stop`, `close` and the `status` check all misfire. Paths with spaces, such as those under common folders, should play, loop, stop and report status like any other path.

Every MCI command string here is built with `string.Format` and puts `filename` in bare. That is `stop {0}`, `close {0}`, `status {0} mode`, `open {0}` and `play {0} {1}`. MCI tokenizes the command on whitespace, so a path like "C:\My Sounds\a.wav" turns into the device name "C:\My" plus stray arguments. `open` then fails, and the later `play`, `stop` and `close` refer to a device that was never opened. The `status ... mode` query in the `nostop` branch also never returns "playing", so that guard silently stops working. The comment in `Stop` already says so.

The fix is to wrap the name in double quotes in all five commands. The name then stays one token, and the alias MCI assigns matches across `open`, `play`, `status`, `stop` and `close`. Quoting only `open` would leave the later commands addressing a different alias, so all of them must change together, and the comment in `Stop` should describe the new behaviour. A name that itself contains a double quote would still break the command, but Windows paths cannot contain one. Tests should cover a path with spaces: it plays, loops with `repeat`, `status` reports "playing" when `nostop` is set, and `Stop` ends it. A path without spaces should behave as before.